The contact form's submit handler throws a null reference when the reCAPTCHA component isn't present, for example when it isn't rendered or configured. Submitting should still work without reCAPTCHA: skip the captcha steps and still send the contact message when the captcha component is absent.

The submit handler in the contact partial view calls `GoogleReCaptcha.ResetCaptcha()` when `Validate()` fails and calls `GoogleReCaptcha.Validate()` before sending. It calls `ResetCaptcha()` again right before it sends "ContactSubmit" through `_messagingCenter`. Every one of these calls assumes the component reference is set. When the captcha isn't rendered, the reference is probably null, so the handler throws before the message goes out. On the invalid-form path it throws where it should just return.

My fix is to null-check each use where it happens. If `GoogleReCaptcha` is null, the captcha check counts as passed and the resets are skipped. Inside the failure branch the reference is already known to be non-null, so that reset needs no extra check. I'm not making the component required, because the form should work without it. Tests should cover three cases. With no captcha, a valid form sends "ContactSubmit" and clears the text, and an invalid form returns quietly. With a captcha present, a failed validation still sends "ContactError".